The QIACubeHTController source still imports the old Microsoft.Practices Unity container and service locator. The plug-in is moving to the current Unity package, and this partial of the controller no longer builds against it. The file also carries a long list of imports that its code never uses, some of which probably no longer resolve. I want the file to compile cleanly on the new container with only the imports it needs, and with no ambiguous type names. The controller's behaviour must not change. This is one piece of bringing the plug-in back to a buildable state.

Right now this partial of QIACubeHTController imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. It also pulls in a spread of Ralsatra, CoreApp and QIACubeHT namespaces: UserInterface.Presentation, Configuration, Log, the event-args and events utilities, InstrumentHelpers, SupportPackage, AssayDefinition, View, Comparers and others. The other controller and view-model files are being moved to the newer Unity package, where the container and its extension methods live under Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection. The old Practices namespaces will stop resolving, so this file has to follow the same pattern. I'll use the same one-line import of those four namespaces that the sibling files use, to keep the set consistent. Some of the four may be unused here, and that is harmless.

I could keep every existing import and only swap the container namespaces. But several of the remaining ones point at namespaces the rest of the migration is also dropping, so leaving them in place probably just moves the build failure to another line. I'll trim the list to what this partial actually references. I'll keep System.ComponentModel, the collections utility, Internationalization, the worktable transfer objects, the event and service infrastructure, the report transfer objects, Comparer, ObjectModel, KitConfigurations and the QCHTCorePlugins object model. ReportGeneration is still needed, and I'll keep it and move it to the top. I also need DraviTec.CoreApp.CommonDialogs.Home.ObjectModel. That import probably brings in a second type named TipRack next to the one in DraviTec.Common.ObjectModel.Worktable. To keep unqualified uses pointing where they point today, I'll add a TipRack alias bound to the Worktable type rather than qualify each use.

The risky part is dropping ServiceLocation. If anything in this partial still calls ServiceLocator.Current, the file won't compile, and that call would need to go through the injected container instead. I still need to check for that. The same check applies to every dropped namespace: each removal is only sound if no type from it is used here, and the compiler will confirm that. Since this is one part of a partial class, an import one part needs does not carry over to another part. Each part has to get its own imports right.

The real test is the build. The project should compile against the new Unity package with no unresolved or ambiguous names in this file. A resolve of the controller from the container should still succeed. If there is a test that builds the controller through the container, it should pass unchanged. Any code that handles TipRack here should keep using the worktable type, and that is worth a quick check.